The keycard production test in the sales-services job tests no longer works against the current ticket handling API, and it fails before it checks anything useful. The simulated coder's keycards come from a vendor other than TorvoZo's keytix, so the production step is rejected. The test also reads the booked order back by the original order's id, not by the id the booking reports. The test should again produce a keycard ticket with the simulated coder, book the order, and confirm that the booked ticket keeps its permission serial number.

The test adds a coder ticket handler backed by a simulated coder. It waits through a handler-level helper, WaitUntilCodingDeviceIsInitialized, then produces a keycard day pass into Tray1. After that it checks that the permission can be retrieved, books the order, and reloads it with manager.GetOrder(order.Id) to assert that the permission serial number survived booking. Three things break this. Initialization waiting is now done on the device object itself, ticketHandler.CodingDevice.WaitUntilInitialized, so I call that with the same 15000 timeout. Production now probably enforces a TorvoZo-keytix-only check by default, and the simulator's cards are of another vendor. BookOrder returns a BookOrderResultData whose OrderId is the authoritative id of the booked order.

For the vendor check, I disable it in this test's ProduceTicketSettings by setting CheckTorvozoKeytixOnly to false, and I leave a comment explaining why. Changing the simulator to pretend it is keytix would hide what the test actually exercises, and disabling the check globally would weaken production code. The setting sits next to ConfirmCancelation and ManualRemoveTimeout, which are already tuned for an unattended run. For the reload, I keep the booking result and read it back via booking.OrderId. The booked order may not share the local order's id, and the test should follow what the cash desk actually relies on.

The assertions stay the same. Production succeeds, the permission is found with a 10000 timeout, and the booked order's single ticket item carries the same PermissionSerialNumber as the produced permission. That last point is the real contract here: booking after production must not lose the permission link. I still need to confirm that booking.OrderId is populated for an order created with the flag used here.